Initializing the asset bundles metafile manager never starts a metafile download on first use: the call just returns the manager's untouched outcome. Only an idle manager whose outcome is still in its initial state should begin a download. In every other case the current outcome should come back unchanged, so that later callers reuse the existing promise.

InitializeMetafileManager is meant to call AssetBundlesMetafileManager.Download() only when the manager is not busy and its Outcome is still in BasePromise.PromiseState.INITIAL. The condition actually tests State != INITIAL, and the comment says "not in the INITIAL state", so the logic is inverted. On a fresh manager the download is skipped and callers get back a promise that may never settle. Once the outcome has moved past INITIAL, an idle manager would start Download() again even though a result already exists.

The fix is to compare with == INITIAL and correct the comment to match. I'm keeping the IsBusy guard so that a download already in flight is not started twice. Tests should pin down four cases. A fresh idle manager triggers exactly one download. A busy manager does not trigger one. An idle manager whose outcome has left INITIAL returns that outcome without downloading again. Two back-to-back calls probably share one download, but that depends on whether Download() sets IsBusy or moves the state synchronously, which I still need to check.